When a SplineWallBuilder object is scaled, its generated wall comes out wrong. The stones are laid out from world-space spline samples, but they end up scaled a second time by the builder's transform. This makes them oversized and misplaced. Scaling a wall object should make the wall follow the scaled spline while each stone keeps its real-world size.

Right now both generation paths create the `_WallGeometry` root, parent it to the builder, and reset only its local position and rotation, so it keeps an identity local scale. The comment assumes the children are positioned relative to the builder. The stones, though, are computed from world-space spline samples in world metres. Because of that, any scale on the builder multiplies their positions and sizes again. With the builder at scale 1 this never showed.

I want the root to stay at the builder and turn with it, but with its scale undone. Setting its local scale to the reciprocal of `transform.lossyScale` on each axis does that, in both places that build the root. Taking a non-unit builder scale out of the position math would be harder and easy to miss in one path. A zero scale axis would divide by zero, which I accept for now. The test should scale the builder by 2 and check that the wall's extent follows the doubled spline (max x near 16) while stone height stays about 1. It should also check that the capped variant keeps its height.